When the watermark picture path names no file, which happens while the user is still typing it, drawing the image watermark should leave the target image untouched. It should not try to load a missing file. A half-typed path should just produce no watermark.

Right now WaterMarkImage goes straight into orientation detection via ImageHelper.GetImageOrientation. After that it probably loads the watermark from watermarkImagePath. It never checks whether that path names an existing file. The settings dialog probably redraws a preview as the path text changes, so intermediate strings reach this method. Loading a nonexistent file would then probably throw. I'm adding a File.Exists guard at the very top that returns early. That is cheaper and clearer than wrapping the load in a try/catch, and it also covers empty or partial strings. I'll note this behaviour in the parameter's doc comment.

A null or empty path makes File.Exists return false, so those cases also draw nothing. The test should draw an ImageWatermark with a path that doesn't exist onto an image. It should then assert that a pixel in the BottomRight area still has alpha 0, which shows nothing was drawn and nothing threw.